The protocol command codes are written as decimal literals: 8193 and 8194 in the HFC status checks, 12289 in the picture check, and 4101 in the default InitHFCInfo overload. Decimal hides the command families, so they are hard to check against the protocol. Make them readable in hex without changing behaviour.

The HFC status checks compare hfcInfo.cmd against 8193 and 8194, and take hfcInfo.status only on a match. The picture-content check returns early, with st set to 1, when picContent.cmd is not 12289. In another file, the convenience overload of InitHFCInfo passes 4101 as its last argument. In hex these values are 0x2001, 0x2002, 0x3001 and 0x1005. That exposes a high-byte group (0x1000, 0x2000, 0x3000) and a low sub-code, and the decimal form hides this.

I am rewriting each literal as its exact hex equivalent rather than adding named constants. That keeps the change minimal and purely cosmetic, and I am not inventing meanings for the codes. The conversions need care: 8193 = 0x2001, 8194 = 0x2002, 12289 = 0x3001, 4101 = 0x1005. Behaviour should be identical, so any existing test of status extraction and of the st = 1 early return should still pass unchanged.